Writing to an interface-mirrored property on the CAD data entities outside a command scope is supposed to fail with NoTransactionException, but it does not. If there is no CAD context at all, the setter crashes with a NullReferenceException. If a context exists but has no command scope, the write goes through silently with no transaction. Both cases should raise NoTransactionException, so that callers get a clear and consistent error and no entity change escapes transaction tracking. This affects every such setter across the data classes, not just one entity.

Each of these setters guards itself with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. Reading the condition exactly, it can never do what the throw implies. When `CadContext` is null, the left side is true, so the right side runs and dereferences null, which gives a NullReferenceException. When `CadContext` is non-null, the left side is false and the `&&` short-circuits, so the guard never fires. A write with a context but no command scope therefore falls through to the else branch and changes the entity without a transaction. The comments in sibling files spell out the intent: NoTransactionException "is raised only when this condition holds", and the check "must pass before either part of the composite key is written". The operator is simply wrong.

The fix is to change `&&` to `||`. Short-circuiting then makes the second operand run only when `CadContext` is non-null, so the null dereference goes away. The exception fires when either the context or its command scope is missing. I considered pulling the check into a shared helper, since the same expression is repeated across many setters and files. That is a wider refactor, though, and this file keeps the inline form in all nine setters. Keeping the minimal operator fix leaves every setter shape intact and makes it easy to check each site by eye. The same edit has to go into every data class with this pattern, including those in other files, whatever their brace or parenthesis style. I still need to search the project for any remaining `== null &&` variants, including parenthesized ones, so that none is missed.

On edge cases, a non-null context with a non-null scope must still reach the else branch unchanged. Code that currently relies on writing through the interface outside a scope will start throwing. That is the intended behaviour, but I should look at callers such as loaders or initializers that may set these properties without a command scope. Some of them probably exist.

Tests should pin down three cases per representative setter. With a null `CadContext`, the setter throws NoTransactionException, not NullReferenceException. With a context whose `CommandScope` is null, it throws NoTransactionException and leaves the value unchanged. With both present, the assignment takes effect. One test per entity class would guard against a missed site.